The formatter's public method is called `ValidatedAndFormat`, which reads like a typo. The worker-thread buffer field `concadateQueueString` is misspelled too. Rename both so the names read correctly and the code is easier to search and maintain. Behaviour must not change.

`DataFormatter.ValidatedAndFormat` takes the text by ref. It returns the valid frames and hands back the unfinished tail. The name mixes tenses, so I am renaming it to the imperative `ValidateAndFormat`. This is a plain rename, not a wrapper or an obsolete alias. The method is probably only called from inside the project, so a clean break is fine. I will still search the whole solution for other callers before settling on that. The worker thread calls it after building its carried text in `concadateQueueString`. That field is another misspelling, and I am renaming it `concatenatedQueueString`. It is private, so only that class needs updating.

The formatter tests call the method directly and have to move to the new name. Nothing about their inputs or expectations changes. Their job now is to confirm that the kept frames, the returned remainder and the special-reading texts all come out the same as before. Compiling them is the real check that no reference to the old name is left behind.